The test that unlocks every drone and checks they all show up in play only idles and watches; the player never actually flies. It should play a real round, dodging threats, and also confirm that a plasma drone's beam lands on something, so beam hits are covered too.

Right now the test unlocks every id in DataConfig.HASH_ID_DRONE and moves to the next scene. It then loops up to 900 times, doing "wait 0.1" each pass and collecting drone ids from Scene.listDroneController. It guards against ScenePlayController.instance being null. Nothing ever taps to start the round or moves the player, so drones may appear but almost certainly never fight. A plasma drone's beam hitting a target is never observed.

I'll begin the round with "wait 5" and a touch at 540 600. Each pass will then go through SteerAndWait(Dodge) rather than a bare wait, so the plane keeps moving and survives. Since the round is then started, I'm probably fine dropping the null guard on ScenePlayController.instance, but I should check that Scene stays valid throughout. Alongside the id set, I'll OR into a flag whenever any PlasmaDroneController has effectHit active. At the end, the test should assert that the drone count matches and that the beam hit at least once.